Paging a grid fed by the custom query still looks at the standard matching results. It reruns the normal search and refreshes the matching-results grid, so pages beyond what was loaded come out wrong or empty. Paging should stay with the custom query.

This paging action takes the end index from SearchCriteria and works out pageSize from EndIndex or the DefaultGridPageSize app setting. It decides whether to fetch more data by checking MatchingResult: either it is null, or endIdx exceeds MatchingResult's ChildNodesCount and also exceeds pageSize. If so, it sets StartIndex and EndIndex to SearchCriteria's StartIdx and endIdx plus one and calls PerformSearch(ModelStorageEnabled), and either way it then refreshes the matching-results grid. For the custom query view that is the wrong data source throughout. The check reads the wrong result set, the refetch runs the wrong search, and the refresh redraws the wrong grid.

My fix is to point all three at the custom path: check CustomQueryResult, call PerformCustomSearch, and call RefreshCustomSearchGrid with the same page number. The index arithmetic and the pageSize fallback stay the same. The other parts of the controller probably still need the MatchingResult path, so I am not changing them. I should confirm that PerformCustomSearch reads StartIndex and EndIndex the way PerformSearch does. A test should check that paging past the loaded custom rows triggers a custom refetch, and that a null CustomQueryResult also triggers one.